When a user who has no collection yet opens Extras → Gruppen, the main window should show a clear hint that no collection exists. It must not fail or open an empty group editor. This path is easy to break without noticing, because every existing test user already has a collection. It needs automated coverage so the hint keeps appearing in future releases.

The UI tests in this class already follow a pattern. They build a Hauptfenster from a fresh ALLEVIO_SQL_DatabaseEntities context and a KlientContext with a Benutzer_ID, and they start dialogSchliesser so modal message boxes close on their own. They then read the captured texts from geschlosseneDialoge and reach private controls through the feld helper. I want to drive the Gruppen entry the way a user does, through menueExtras and PerformClick, and not call the group dialog directly, so that the menu wiring is covered as well. The "no collection" check lives somewhere on that path and still needs a look. Since I am touching no production code, the hint text "Es ist keine Sammlung vorhanden" probably already exists, and I only need to pin it.

The test needs a user with no collection, so I create a new Benutzer and fill every column that SaveChanges will probably insist on: the search settings, the schema fields, the reminder days and the SMTP fields. I save it and take its Kontakt_ID. The assertion checks that the last closed dialog contains the hint. If no dialog appears, Last() throws and the test still fails, which is the right outcome. The Single lookup on the menu text also fails loudly if "Gruppen" is renamed or appears twice. The new user stays in the database afterwards, so tests that count users or contacts may need checking.